When two or more power-up colour effects run on the tank at the same time, the first one to finish also stops the blinking of the others and ends their bonus early. Each effect should blink and last for its own full time, no matter when the others start or stop. Players should get the full benefit of every power-up they pick up.

Right now `stopblinking` is a single field shared by `ShowSheildBlink`, `ShowColorEffect`, `ShowColorEffect2` and `ShowColorEffect3`. Each colour effect sets it to false on entry. After waiting until `TankController._instance.timeforPowerBalls` drops below `timeCurrent / 100 * startBlinkAfterPercentage`, it loops `while (!stopblinking)`. The existing comment says as much: a new effect resets the flag for everyone, and any effect that stops sets it true for all of them. So overlapping coroutines interfere. One finishing flips the flag and the others leave their blink loop and whatever bonus follows. A new effect starting also resets a flag another effect may already have set to true.

I want each coroutine to own its flag, so I am turning `stopblinking` into a local in each one and dropping the shared field. That is simpler than counting active effects or keying flags per colour, because each coroutine already decides for itself when it stops. I still need to check that every place that sets `stopblinking = true` sits inside the same coroutine. Anything outside that sets the field to stop all effects at once would now need another route, probably stopping the coroutines directly. `ShowSheildBlink` needs a look too: its loop must still end once its flag is local. A test should overlap two effects with different durations and check that the shorter one ending leaves the longer one blinking with its bonus intact.